Every test class in the OCR service test project builds its own Autofac container beside its Installation and has to remember to dispose both. The pairing is repeated boilerplate, and a class that forgets the container leaks it. The container should belong to the test installation, so each test fixture makes one object, disposes one object, and resolves services from that installation.

Right now Installation offers a static BuildContainer that reflects into Program's non-public static BuildContainer. Each test class, including TextErkennungServiceTests, KeilOcrAnalyzerTests and ArchivDatabaseAdapterTests, keeps an _installation field and a separate _container field. Each one's Dispose tears down both, container first. That order matters. The container's services probably hold connections to the installation's SQL server, so the container should go before the server and before the connection pools are cleared. I'd rather not rely on every test class getting this right.

So I make the container a read-only Container property on Installation. The constructor builds it after the SQL scripts run, so the databases exist before anything resolves against them. Installation.Dispose then disposes Container ahead of SqlConnection.ClearAllPools and the server's Dispose. The static BuildContainer goes away rather than sitting next to the property, so nobody builds a second, orphaned container. The test classes drop their _container field. They shrink Dispose to a single call to _installation.Dispose and resolve through _installation.Container. Any other uses of BuildContainer elsewhere in the project still need a look. Nothing new needs testing. The existing tests, such as VerarbeiteArchive_SkipsADeletedArchive, should pass unchanged, which shows the shared container resolves the same services.